When the scout grabs a hangable ledge while its wayglass is out, the existing ledge test doesn't check what happens to the wayglass. Per J22, hanging on a ledge should put the wayglass away. Extend the ledge test so this is checked, which keeps the rule from quietly regressing.

The current test ScoutHangsOnALedgeAndDropsOff sets up a ledge with a hang path and a dolly cart. It lets the engine run two frames, holds space for a second, and then asserts that the scout is onLedge with gravity off. After that it checks that the drop key makes the scout fall. The wayglass never comes up, so nothing pins the J22 behaviour that grabbing a ledge puts it away. I will fetch the scout's Wayglass component and, after the warm-up frames, turn it on with SwitchMode(true, false). Doing this after the frames means startup initialisation probably can't reset it. Once the jump is done, I will assert that wayglassActive is false alongside the onLedge check.

Only this test and its comment change. Whether the ledge grab already deactivates the wayglass is production behaviour I still need to check. Enabling the wayglass beforehand matters, because otherwise the assertion would pass trivially against a default-off wayglass.